The status override tests assert that a macro-variable signal reading of "NaN" under the "on High (1)" setting overrides Cycle to CycleStopped. A non-numeric reading is not a genuine high signal, so the suite should stop pinning that outcome as expected behavior.

The override theory pairs a configured override state ("Cycle Stopped"), a signal source ("Macro Variable"), a trigger mode, a raw value, the state the machine reports, and the expected final state. One row feeds "NaN" with "on High (1)" and expects CycleStopped, exactly like the "1" row. That treats a non-number as a high signal. A reader of the suite would take it as specified behavior, and any later fix that declines to act on unparseable values would look like a regression.

I am dropping only that row and leaving the "1", " FALSE ", "0" and "on Low (0)" rows as they are. Those still cover high, low, whitespace-padded text and the Idle to NotInUse path. Nothing outside this test file changes here, so the override code's handling of "NaN" still needs its own look. A proper test of what an unparseable reading should produce belongs with that decision rather than keeping the current assertion.